When a user with no hotkey items presses the print button in the hotkey editor, the print form closes itself during construction, and the editor then tries to show that closed form. It should quietly open nothing, with no error and no empty window. The picker window's saved layout also needs a guarantee. Once saved, its position and size should come back when it reopens for the same user, and after clearing, that saved position should no longer be applied.

In `btnTop_출력_Click` (wired to `btnPrint`), the handler builds a `frmHotKey_Print` with `CurrentUser.ID` and `Hanbang`, then calls `Show()` right away. The print form appears to dispose itself in its constructor when there is nothing to list, probably after it has handled any Excel output. Calling `Show()` on a disposed form throws, so the click fails when it should do nothing. The simplest fix is in the handler: return when `fr.IsDisposed`. I could instead move the "is there anything to print" check into the editor, but that would duplicate the print form's own query. Checking the form's state keeps that decision in one place.

For the test, I am extending the existing print test. It first opens an editor through `Editor(True)` before anything is seeded, clicks `btnPrint`, and asserts that no `frmHotKey_Print` is in `Application.OpenForms`. It closes the editor in a `Finally` block. After that it seeds data and runs the existing grouping checks. The separate `Session()` call probably becomes unnecessary once the editor has been created first, but I still need to confirm that the remaining assertions don't rely on it.

I am extending the picker test the same way. After the input check, it sets `f.Bounds` to a known rectangle and runs `lnkDispSave_LinkClicked`. A fresh `frmHotkeyList2` for the same user then runs `DisplaySettingLoad`, and the test asserts the bounds match exactly. It then runs `lnkDispClear_LinkClicked`, and another fresh instance must not land at the saved location. Both extra forms are disposed at the end so nothing leaks into other tests.